Several places test a device's type by comparing DeviceTypeId against the bare number 2 to mean "IPC camera". The HikVision web-authorization choice, the status and archive icons, and the device-archive menu item all do this. Readers have to guess what 2 means. These checks should say IPC by name so they stay correct and readable.

Right now the strategy helper returns HikIpcWebAuthorizeStrategy when device.DeviceTypeId equals 2 and HikNvrWebAuthorizeStrategy for every other HikVision type. The literal works, but nothing in the expression says 2 means an IPC camera. Only the comment does. The same literal appears in the perimeter status icon, the archive tree icon and the surveillance cell's device-archive menu condition. If the numbering ever shifts, those copies can drift apart unnoticed. I'm comparing against (int)MarshalDeviceType.IPC, following how MarshalVendor is already used for vendor checks just below. That is more consistent than adding a local const or a helper property.

The cast to int keeps DeviceTypeId's type and the comparison semantics unchanged, so this holds only if MarshalDeviceType.IPC really has the value 2. That needs confirming before anything else. I'm updating all four call sites together. A test should check that a HikVision device with the IPC type id gets the IPC strategy and any other type id gets the NVR one.